The test host's list of `show` outputs is split in the wrong place. Each element begins with the previous show's score line, and the last element holds only the final score. Every test file therefore carries its own helper to re-split the raw output, and those helpers differ slightly. Host.Shows should return one element per `show`, each running through its own gems and score lines, so tests can use it directly. The same "add this probe object whenever the main level loads" hook is also written out by hand in more than one place, and should exist once.

Right now Host.Shows cuts the output just after "score ", so the number belongs to the next element. Each element starts with the previous score, and the last element is only the last score, not a show. Test files work around this in different ways. RunTests has a private Views helper that splits on a lookbehind for "\nscore -?\d+\n" and keeps only pieces containing "\ngems ". PickupTests has a private Shows helper that matches lazily up to "\nscore -?\d+" and leaves out the trailing newline. Two helpers for one job is fragile, and they don't even agree on whether the newline belongs to the show.

The real fix is in Host.Shows: split so each element is one `show`, ending with its own score line and that line's newline. Then both helpers go away and every call site reads host.Shows. I could instead move one of the helpers into Host as a second property, but that leaves a misleading property next to the correct one. Nothing seems to want the old split, since both test files re-split it, so I'll replace it rather than add to it.

The contract has to satisfy both sets of callers. RunTests asserts that views[0] ends with "score 0\n", so the trailing newline must stay in the element. Scores can be negative, so the split has to allow a minus sign. When no `show` runs, Shows must be empty: BackKeyOnTheMainMenuStampsSavesAndQuits asserts exactly that, and the old helper only got it by filtering on "\ngems ". Any text printed before the first show, such as probe lines, must not become an element of its own, because tests index views[0] and one asserts exactly 4 views. PickupTests parses gems from each element and compares balances.Last() with the pickup sum, so the last element must be a real show. I still need to check how the probe output ("probe demo …", "pickupwatch …") interleaves with shows, and make sure the split ignores it. Probably keying on the score line terminator is enough.

Separately, RunProbe subscribes to SceneManager.sceneLoaded and, when the scene name matches GameLevels.MainLevel, creates a GameObject named "RunProbe" with the component attached. StartupHook does the same for BlockTapper. I'll pull that into one generic helper on StartupHook, constrained to MonoBehaviour, that names the object after typeof(T).Name. The object names stay "RunProbe" and "BlockTapper", so anything that looks them up by name keeps working. After this, RunTests and PickupTests no longer need the UnityEngine.SceneManagement using. I should check whether Regex is still used in each file before dropping anything else; RunTests still appears to need it in Probe.

Other test files may also have been working around Host.Shows and need the same cleanup, so I'll search for its callers and any similar regex helpers. The helper is internal, and RunProbe and BlockTapper both seem to live in the same test assembly, so access should be fine.

The existing suites are the best check. StartShowsMainMenuAndWritesSaveFiles should see exactly one show. The restart flow should see four. The back-key test should see none. The "score 0\n" suffix assertion pins the trailing newline. The pickup tests pin that every element carries a parseable gems count and that the last one is the final balance. If any of these break, the new split is off by one element.